The scrollable "one child by menu entry" GUI component does not work properly. When the selected menu entry changes, the scroll does not ease over time. It jumps, or barely moves, and then stops, because the component treats the new selection as handled on the very first frame. Its per-entry children are also never updated or touched on a menu screen, so they never come to life.

The scroll should ease over the configured scroll speed using the chosen curve, and only settle on the new entry once that ease has finished. Each menu entry should get its own child, run with that entry's id in the GUI context, so the component matches the sibling menu components.

Today `update_scroll` computes `t` as `animAccumulator / data.scrollSpeed`, but nothing in that function ever advances `animAccumulator`. In the same pass it also stores `context.currentScrollMenuEntryId` into `previousScrollMenuSelectedEntry` and clears `context.doneScrollSlider`. The guard that only acts while the selection differs from the stored entry therefore fires for a single frame, with whatever `t` the accumulator happens to hold. The ease never plays out over `scrollSpeed`.

My fix is to add `engineTime.deltaTime` to the accumulator each frame the animated branch runs. Storing the entry, clearing the slider progress and resetting the accumulator to zero then happen only once `t >= 1f`. This matches what I am doing in the endless scroll component, so the two stay consistent. I considered resetting the accumulator whenever the selection changes instead. But the existing "no-op once stored" guard is already the natural end-of-animation marker, so closing the ease at `t >= 1` reuses it.

There are some edge cases. On the final frame `t` can exceed 1, so whether `curveKeyResolver.resolveF` clamps beyond 1 still needs a look. `previousScrollValue` is re-read from the screen each frame, so the lerp base follows the live scroll; I am leaving that as it is. The `scrollSpeed > 0` check still protects the division. I am also updating the doc comment so it says the entry is stored only after the ease.

The second gap is that the menu-screen branch of update-or-touch calls `update_scroll` and nothing else. I am spreading children over `context.guiMenuEntriesInstances.Length`, setting `gui_context.menuEntryId` per child and handing back the previous value, as the endless scroll component does. Separately, I am making the class partial and dropping the unused collections and inspector usings.

A test should pin down four things. The scroll value moves across several frames and is not settled after one. The stored entry and `doneScrollSlider` change only once the accumulated time reaches `scrollSpeed`. The accumulator restarts at zero for the next change. One child instance exists per menu entry, each updated with its own `menuEntryId`.